The ArchiCAD design-drawing import mishandles some bad input. When a piece has an unknown ID, its detail lines, such as cuts, can still be accepted and end up on whichever valid piece came before it. A quantity that is not a number, such as "x", aborts the whole import instead of rejecting just that piece. When a plan has no creation date, the fallback date follows the machine's culture and may not be in year-month-day order. The import should reject only the bad piece, together with its detail lines, and should always write dates as year-month-day.

In the main record loop, piecesValid is set only inside the validID branch, from validRecordQtyDecorator. When the ID check fails, the else branch writes the bad record but leaves piecesValid unchanged. Whatever the previous piece decided still applies, so the detail lines after an unknown piece are treated as belonging to a valid piece. The existing comment even describes this as carry-over. In the test data, an unknown J2 that follows a valid J1 probably hands its cut to J1. The fix is to set piecesValid to false in the else branch, so a failed ID check rejects the piece and its details together. I will rewrite the comment to match.

In GetPieceIDs, both the summing path and the new-entry path call double.Parse on the Qty field. A value like "x" throws there and stops the import. The doc comment says so plainly. I want a bad quantity to reject that one piece, so I will parse through GetDouble, which should count a non-numeric quantity as 0. I need to confirm it behaves that way for text that will not parse. Truncation through the int cast stays as it is, so "2.9" still counts as 2. A quantity of 0 should then fail the quantity check in validRecordQtyDecorator, so J3 is reported in the invalid list rather than crashing the run. I will check that the message it produces is the "Bad quantity" text the test looks for. Both call sites need the same change, or a duplicate piece ID could still throw on its second line.

The date fallback uses DateAndTime.Today.ToShortDateString(). The result is then split on '-', 'T', ':' and space, and Tokens[1] and Tokens[2] are padded as month and day. A culture that writes something like "3/7/2011" gives no '-' to split on, so the token indexing probably breaks or puts parts in the wrong place. I considered making the tokenizer culture-aware, but formatting the fallback as "yyyy-MM-dd" is simpler. It gives the same shape that ConvertDateTimeString output is expected to have, and the padding step can stay as it is.

The edge cases to keep in mind are these. An unknown piece can follow a valid one, or a bad-quantity piece can. A duplicate piece ID with a bad quantity on a later line should add 0 rather than throw. The first record in the file could also be an invalid piece. The fallback date applies only when ConvertDateTimeString returns an empty string.

The test should import a file with a valid J1, an unknown J2 with a cut, and J3 with quantity "x". It should check that J1 alone is imported, with quantity 2 and exactly one RND cut, so J2's cut has not leaked onto it. It should also check that the invalid list names both the unknown XpertID '99999' and "Bad quantity".